Some local variable names in the payslip model say the wrong thing. The object built to fetch a payslip's attachments is called as if it held a year, and the object used to fetch the PDF URL for a file row is also named after a year. Rename these so each name matches what the object carries, with no change in behaviour. This makes the model easier to read and maintain.

In the attachment lookup, a PayslipsAttachment_Param holding UserSessionId and payslipRecordId is stored in a variable named attYearParam. That name probably comes from the year-display code nearby. In Get_PdfUrl, a PayslipsPDF_Param holding UserSessionId and attachedFileRowGuid is called pdfYearParam. Neither object has anything to do with a year. A reader could reasonably think a year filter is being passed to Payslips/GetEmployeePayslipAttachments or Payslips/GetEmployeePayslip, and that would be wrong. I'm renaming them to attachmentParam and pdfParam, and each variable has only one use after it is declared, in the apiCaller.Get call.

I'm only renaming locals. Type names, property names, endpoint strings and error handling stay the same, so the request is identical. I'm leaving the odd spacing in "PayslipsPDF_Param  pdfParam=" and "Get <string>" alone so the edit stays a pure rename. The same cleanup applies to other models with unclear names, such as permiss in the employee directory and Notifications_Param used as a variable name. I'll do those in the same pass. No new test is needed, but the existing payslip tests, if there are any, should still pass, and the project should build cleanly.